The data layer only works on Windows, so we can't run the database tests on Linux under Mono. There, the server database path under the common application data folder keeps a literal backslash in "Rentedex\Rentedex CRM". The client instance insists on Windows access-control handling. Compacting needs the registered JRO.JetEngine COM class. I want the database and file storage code to run under Mono as it does on Windows, so the new xUnit tests can create, check, back up and restore the active database there.

Right now the AccessDatabase constructor joins the common application data folder with a DataFolder such as "Rentedex\\Rentedex CRM" as-is. On Windows that is fine. Under Mono the backslash is not a separator, so the result is one oddly named directory. I'll replace '\\' with Path.DirectorySeparatorChar before combining. FilesStorage builds its folder the same way, so it needs the same fix. CreateClientInstance always sets useSecurity = true, and that probably leads into the System.Security.AccessControl code, which is a Windows thing. I'll set it only when Environment.OSVersion.Platform is PlatformID.Win32NT, and do the same in FilesStorage's client branch.

Compaction gets its engine with Activator.CreateInstance(Type.GetTypeFromProgID("JRO.JetEngine")). Off Windows there is no ProgID registry, so that fails. The tests already reference a Jet assembly through an extern alias for System.Data.OleDb. I'll use the same alias here, both for OleDb and to create the engine with new Jet::JRO.JetEngine(). The rest of the late-bound call stays as it is. The object I get back may not be a real COM object, so the finally block calls ReleaseComObject only when Marshal.IsComObject says yes. Otherwise it would throw on a plain managed instance.

The project references and alias setup for the Jet assembly live elsewhere and still need a look. The test should pin down the full cycle on the server instance: create from the template, ExistActive, IsActiveReady, ActiveIsCompatible, BackupActive returning the given path, then a change undone by RestoreActive. It also has to put back any existing active file afterwards.